The decryption path that reads an encrypted SAML 2.0 element uses cryptic local names, such as `clause` for a whole key identifier and `r` for the reader over the KeyInfo markup. They make the key-resolution block hard to follow and easy to misread when reviewing how the symmetric key is obtained. I want these locals to say what they hold, so the code reads clearly. This should match the descriptive names now used in the related encrypted-attribute code. Behaviour must stay exactly the same.

In the reading path, the code clones the document element into `encryptedData`. It then walks the child nodes looking for the KeyInfo element in the XML signature namespace. For that child it builds an XmlDictionaryReader over the element's OuterXml and reads a SecurityKeyIdentifier through `keyInfoSerializer`. It then tries to resolve a token with `outOfBandTokenResolver`. If that fails, it resolves a key directly and casts it to SymmetricSecurityKey. Finally it removes the KeyInfo node, closes the reader and breaks out of the loop. The local holding the identifier is called `clause`, which is wrong: it is a SecurityKeyIdentifier, a collection of clauses, not one clause. The reader is called `r`.

I am renaming `clause` to `keyIdentifier` and `r` to `keyReader`. This is the same kind of cleanup being done in the encrypted attribute class, where `tmpReader`, `dWriter`, `nkey` and `xel` get descriptive names. I am only renaming, not restructuring. The unchecked cast to SymmetricSecurityKey and the missing using around the reader stay as they are, because changing them would alter behaviour and belongs in separate work. `resolvedToken` and `symmetricKey` already have clear names and keep them.

The edge cases to watch are that every use of each local is renamed, including the `ResolveSecurityKey` call in the else branch and the `Close` call on the reader. Both locals are method-scoped, so nothing outside the method should be affected, but a quick search is still worthwhile. No new tests are needed. The existing round-trip tests for encrypting and decrypting an element should keep passing unchanged, which shows the key is still resolved from the KeyInfo clause.